When one car object is garbage-collected, its finalizer disposes its car textures. Because every car loads them from the game's shared content, other live cars can lose their textures too. In practice a throwaway car being collected can leave the level's active car holding disposed textures, and Draw has to work around this by checking IsDisposed. Each car should own its textures, so that collecting one car never affects another car or any other user of the same assets. Switching car colour should keep working as it does now.

Right now Puzzle_Car loads its four direction textures through myGame.Content, both in Initialize and in the colour switch that picks the red, blue, brown or green set from settings.getCarColor(). The finalizer ~Puzzle_Car disposes those textures. Its own summary admits the trouble: the textures come from the shared ContentManager, so disposing them can break other users of the same assets, and Draw checks IsDisposed to cope.

The cause is the ContentManager cache. Loading "graphics/Car/car_up" twice from the same manager returns the same Texture2D instance. Any second Puzzle_Car, including a short-lived one, gets the level car's exact textures. When that second car is finalized, it disposes objects the level car still draws with. Nothing in the car tells whether a texture is shared, so the finalizer cannot safely decide whether to dispose.

I could stop disposing in the finalizer, or add reference counting around the shared manager. Dropping disposal gives up cleanup the class clearly intends. Reference counting would add bookkeeping that every other user of the shared content would have to respect. The simpler fix fits XNA's design: give each car its own ContentManager, built from myGame.Services with myGame.Content.RootDirectory so that asset paths resolve the same way. I keep it in a content field and route every Load in Initialize and in the colour switch through it. Each car then holds texture instances that no one else holds, and its finalizer can dispose them without harming anyone. I also update the finalizer's summary to say this. ContentManager lives in Microsoft.Xna.Framework.Content, so the using directives probably need a look.

On edge cases, switching colour reloads through the car's own manager. Previously loaded colours stay cached there rather than in the game's cache, and that is fine. The root directory must match the game's, or the relative paths would stop resolving. Textures loaded this way are real per-car copies, so memory grows slightly per car instance. Cars are few, so I accept that. I am not changing what the finalizer disposes or the IsDisposed check in Draw. The check becomes less necessary but still does no harm.

A test for this will force garbage collection and wait for pending finalizers. That runs the finalizers of every unreachable object, not just cars. Credits' finalizer currently dereferences backgroundTexture without a null check. A Credits instance that never loaded its texture would then throw during finalization. That needs a null guard alongside this work, and other finalizers probably deserve the same check.

The test should start a quick game and keep hold of the level's car. It should then create and initialize a separate Puzzle_Car in a non-inlined helper, so that no local reference keeps it alive. After GC.Collect and GC.WaitForPendingFinalizers, it should assert that the level car's carTextureUp is not disposed. With the shared manager, that assertion fails, because the collected car disposed the same instance. With a per-car manager, it holds.